In the sequencer's lane gutter code, the helper that builds small text labels is called in two ways. Some calls spell it out with the class name even though they are already inside that same class. The lane label, the "Trick" toggle caption, the remove button's "x" and the "+ Add lane" row all use the long form. This is noise, and it makes these call sites read as though the helper lived somewhere else. Please tidy these calls to the plain form the class uses for its own members. What the sequencer shows and how it behaves must not change.

The gutter-building code in this part of the partial SequencerView class creates several labels through MakeText. These are the lane's parameter label, whose colour depends on whether the lane has a target or is a sample pitch lane, plus the "Trick" caption, the "x" on the remove button and the "+ Add lane" caption. Each of these calls is written as SequencerView.MakeText. Because the call goes through the type name, MakeText is probably a static member of SequencerView itself. We are already inside that class, so the prefix adds nothing to how the call resolves. It does make a reader stop and wonder whether the helper is borrowed from another type.

So I want to drop the prefix on the MakeText calls and keep every argument as it is: the same text, the same fontSmall, the same colours or TVColor lambdas, and the same widths (96f, 34f, 16f, and GutterWidth - 8). None of the values passed change, so the elements built should come out the same. Position and alignment are set on those elements afterwards, tooltip and click handling on their buttons, and none of it is touched either.

I am deliberately limiting this to MakeText and leaving the other qualified uses alone. That includes SequencerView.TrickModeLaneIds, SequencerView.DepthBlockWaveBase, SequencerView.RulerHeight and SequencerView.MarkerLaneHeight. Those are constants or shared state, and the qualified form arguably helps there, because it shows they are class-wide rather than per-instance fields next to this.fontSmall and this.soloOnFill. Sweeping every qualifier in one go would widen the change without any real gain. It would also mix a naming cleanup into code that handles the trick-mode toggle and lane removal.

There is one resolution subtlety I need to check before trusting that the short form means the same thing. An unqualified MakeText picks the nearest member or local function with that name. If another part of the partial class declares an instance MakeText overload, or a method here has a local function called MakeText, the call could bind differently. That could happen if the arguments fit a different signature better, for example a TVColor versus a colour passed another way. I'll search the other partial files of SequencerView for any MakeText declarations and confirm there is a single static one, or that overloads agree on these argument shapes. If the compiler binds each call to the same method, behaviour is unchanged.

Nothing else should need to change. Other files in the project are adding their own text-building helpers for dialogs and module surfaces, but those live in other types and do not touch this call. If other parts of SequencerView also use the qualified form, they probably deserve the same treatment for consistency. That can be done separately, and I will not assume how many such calls exist.

Since the change is meant to alter nothing visible, a test should confirm sameness rather than new behaviour. A lane gutter for a channel should still contain a "label" child with the lane's text and the expected colour choice. The trick button should still carry "Trick", with on or off colours that follow TrickModeLaneIds. The remove button should still show "x", and the add row should still read "+ Add lane" at the 6,5 offset. If there is an existing gutter or sequencer layout test, it should pass unmodified. Beyond that, the build itself is the main check that each call still binds correctly.